In Score_Multiplier, the coroutine called TurnOffLights doesn't turn off any lights; its own doc comment has to apologise for the name. It waits, plays the multiplier sound and bumps the count. The name should describe what it does, so readers aren't misled when reading Update.

In Update, the lit indicators (GLit, SLit and probably their siblings) are deactivated directly, and then TurnOffLights is started. That coroutine waits half a second, plays MultiplierEarned and increments the multiplier count. The lights are already off by the time it runs, which the doc comment concedes with "Despite the name". The name is the problem, not the behaviour, so I'm renaming the coroutine rather than moving the SetActive calls into it. Moving them would add a half-second delay before the lights go out, which changes gameplay feel.

EarnMultiplier matches what the body does. The rename touches only the method declaration and the single StartCoroutine call. It's started by calling the method and passing the returned IEnumerator rather than a string, so no string-based StartCoroutine lookup breaks. I'll still search the project for "TurnOffLights" in case something else refers to it by name. The doc comment drops the "Despite the name" caveat but keeps the note that Update already switched the lights off. Behaviour stays identical, so no new test is needed beyond confirming it compiles.